The model importer can be configured with an "EDI" option to read supplier EANCOM PRICAT catalogues, but no test covers that path. Nothing checks that the LIN item groups in such a file end up as one grouped showroom model with the right sizes, barcodes and prices. A test is wanted that imports a small, realistic PRICAT file and checks the resulting staged model, so that supplier catalogue imports cannot silently break.

The existing tests in this class build an import option with column mappings, run `Importeur(option).Importer` on a file made by `Fichier`, and query staging tables through `Lignes`. For an EDI option the columns are probably positions within each LIN group rather than CSV fields. I map them as follows: model code at 1, Niveau1 at 4, size at 9, barcode at 10, purchase price at 11, sale price at 12, brand at 14, collection at 15. I have not checked how the importer splits segments into those positions, so the test works as a specification and I need to confirm it against the parser.

I write the file with a small local `Lin` helper. It takes an item number, an EAN and a size, and emits LIN, PIA (SA model code, GU brand, SZ size, CL colour), IMD and two PRI segments: net price 12 and suggested retail 30. I wrap it in a UNA/UNB/UNH/BGM envelope and close it with UNS/UNT/UNZ. Because both lines share PANT02, the important edge case is grouping: I expect exactly one row in `tmpmodele`, not two.

The assertion reads `Code_Modele`, the Niveau1 `LibellePolaris`, `no_marque`, `no_collection`, and an aggregate over `Tailles` ordered by Gencod. Prices can be stored per size or on the model, so I coalesce `PCF` and `Pv` from the size and fall back to the model. That way the test pins values, not where they are stored. Expected values are 12.0 and 30.0 with sizes S and M. Brand and collection numbers of 1 probably depend on the fixture data, which I should verify.